When a rock debris emitter plays or emits a single debris type and the caller passes one of the shared static override presets, the white or grey color meant for that debris type is lost. The particles come out in the preset's color instead. The debris color should be applied whether the caller passes no override, a custom override, or a static preset. The presets must also not be modified along the way.

Right now PlaySingle and EmitSingle only build a fresh ParticleSystemOverride when overrides is null, and then they hand overrides to SetRockDebrisType. That method checks IsStaticOverride and, if it's a preset, copies it into its own local variable before setting startColor. That keeps the preset intact, but the copy is never returned. The caller still holds the untouched preset and passes it to base.Play or base.Emit, so the color chosen for the debris type never reaches the particles. The existing comment in SetRockDebrisType already admits this.

I'll do the copying in the callers. When PlaySingle or EmitSingle gets a static override, they make their own ParticleSystemOverride copy first and pass that to both SetRockDebrisType and the base call. This fits the existing null branch and doesn't require changing SetRockDebrisType's signature to return or ref the object, which other callers may depend on. I'll keep the copy inside SetRockDebrisType so a direct call still can't write into a preset, and I'll update its comment to say so. RockDebrisEmitter has the same PlaySingle/EmitSingle/SetRockDebrisType pattern, so it gets the identical fix.

Non-static overrides passed by the caller are still written in place, as they were before. A test should pass a static preset into PlaySingle and EmitSingle for each debris type and check two things: the emitted startColor matches that type's color, and the preset's own startColor is unchanged afterwards.